When a recipient list is written with spaces after the semicolons, such as "a@x; b@x", the addresses after the first keep their leading spaces when the email is sent. Such lists should work the same as ones without spaces, so that common formatting does not break sending.

In EmailSender, the method that takes a semicolon-separated recipients string splits it on ';' with only RemoveEmptyEntries. So "a@x; b@x" yields " b@x", and that leading space goes on to SendAsync(string[] ...) and probably into MailAddress, where it may fail or behave differently. The other mail class has the same split in several overloads, and its comment states plainly that there is no trimming. The simplest fix is to add TrimEntries to the same Split call rather than trimming inside SendAsync. That keeps the array overload unchanged for callers who already pass clean addresses.

Combining the two flags also handles a trailing "; " or ";;": a whitespace-only entry is trimmed to empty and then dropped. All the split sites need the same flags so the overloads agree. The comment that says there is no trimming needs updating as well. A test should check that "a@x; b@x; " produces exactly "a@x" and "b@x" as recipients.